The USB PD verification module relies on the default string conversion of enum values in two ways. It parses test-mode names for the Vconn level ("Min"/"Mid"/"Max"), the PD revision ("Rev3"/"Rev2") and the tester power role ("Src"/"Snk"). It also writes enum values such as VIF parameters, DUT type and origin into result descriptions. That conversion does not reliably give the member name as written in the source. When it differs, modes are set up wrongly and reports show meaningless text. Mode detection and every result message should always use the enum member's declared name.

Today the mode-detection routine takes `items` and calls `ToString()` on it. It then checks the result for substrings in a fixed order. "Min", "Mid" and "Max" select `VconnLev`, falling back to 3.3 V. "Rev3" and "Rev2" select `rev`, falling back to the no-revision value. "Src" and "Snk" select `TstPwrRle`, and because "Snk" is tested second it wins when both appear. All of this assumes that `ToString()` returns exactly the identifier a developer typed. The same assumption appears in the validation messages: the FR_Swap capability (`frSwapSinkCapabilities` and its `.Value`), `ModuleHelper.DUTType_P1`, and in other files `OriginType.DUT`/`UUT`, message types and VIF enum keys are passed straight into `string.Format`. That makes `format` call `ToString()` on them implicitly.

The problem is that nothing guarantees this runtime text matches the declared member name. I shouldn't depend on it for behaviour, and certainly not for parsing. If the text differs, none of the substrings match. Mode detection then falls silently into the defaults: 3.3 V, no revision, and a power role left at its previous value. The test runs in the wrong configuration without any error. The description strings degrade in the same way, so a tester reading the report can't tell which VIF value or port type drove the verdict.

I want a single place that returns the declared name of an enum member, and I want every call site that needs a name to use it explicitly. I plan an extension, `DeclaredName()`. I could sprinkle `Enum.GetName` calls around instead, but that is verbose, easy to forget at the next call site, and clumsy with the `string.Format` arguments. The sibling files need the same call for `OriginType`, `MsgType` and `USB_PD_Module_C2_Enums`, so this file should match them. I will leave the matching order and fallbacks in the mode-detection routine exactly as they are. Only the source string changes, so the existing precedence of Min over Mid over Max, Rev3 over Rev2, and Snk over Src stays intact.

There are edge cases to handle. In the FR_Swap messages near the end, `frSwapSinkCapabilities` is used directly, not through `.Value`, so the helper probably has to accept a nullable enum. I need to decide what it returns for null. An empty string would match today's formatting of a null argument; anything else would change the message. A value with no declared member (a cast integer, or a flags combination) also needs a sensible result, probably the numeric text, rather than an exception. That matters inside mode detection, because an exception there is only logged, and detection is skipped.

Beyond this file, I need to search the project for every other enum passed to `string.Format` or compared through `ToString().Contains`. That covers the Power, Protocol and FRSwap test files and probably more. A missed call site keeps the old dependency and breaks in the same way. I should also check that the helper's namespace is imported wherever it is used.

Tests should fix the mode mapping against known mode names. A name containing "Mid" and "Rev2" must give 4.3 V and PD2. A name containing "Src" gives a Sink tester and "Snk" a Source tester. A name containing both gives Source, and a name containing neither leaves the role unchanged. Separate tests should confirm that the FR_Swap and PD_Port_Type descriptions contain the literal member names, and that a null nullable enum formats without throwing.